The LedX event provider in AutomationToolKit is cluttered with casts that do nothing. The connection point found on the container is passed through an `as` cast to the type it already has. Sinks, delegates and the connection point are cast to `object` before calls that already accept `object`. This noise hides the real logic of adding and removing Click handlers and releasing the connection point. Other provider and wrapper classes are getting the same tidy-up. The code should read cleanly with exactly the same runtime behaviour: same advise/unadvise pairing, same handler matching, same release.

Today the constructor asks `m_ConnectionPointContainer.FindConnectionPoint` for a connection point and stores it in `m_ConnectionPoint` through `pCP as System.Runtime.InteropServices.ComTypes.IConnectionPoint`. The add path creates a `__LedX_SinkHelper`, calls `Advise((object)eventSinkHelper, out cookie)`, and records the cookie and delegate. It then stores the sink with `m_aEventSinkHelpers.Add((object)eventSinkHelper)`. The remove path matches sinks with `m_ClickDelegate.Equals((object)eventHandler)`, and both teardown paths call `Marshal.ReleaseComObject((object)this.m_ConnectionPoint)`. None of these casts changes anything.

`Advise`, `ArrayList.Add`, `Delegate.Equals` and `Marshal.ReleaseComObject` all take `object`, so the explicit upcast only adds noise. The `Equals` call deserves care. Dropping the cast must not switch overload resolution to a different method. `Delegate`/`MulticastDelegate` expose `Equals(object)`, so a bare `eventHandler` should still bind there. I still need to confirm no typed `Equals` overload sneaks in. The `as` cast on `pCP` is redundant only if `pCP` is already declared as the ComTypes `IConnectionPoint`, which is what `FindConnectionPoint`'s out parameter is typed as. I'll check the local's declaration before dropping it. If it were declared more loosely, a plain assignment would not compile, rather than silently yielding null.

I'm not touching the surrounding logic. The comments say a handler added twice is advised twice and needs two removals. They also say only the first matching sink is removed, and that the connection point and list are released and nulled when the last sink goes away. The `eventHelperCount <= 1` check and the release in the finalizer/dispose loop stay as they are. The other provider classes in the project get the same kind of cleanup: their `Init` methods drop the `(IConnectionPoint)` cast and rename `tmp` to `riid`. The Ax wrappers drop redundant casts and temporaries, unused `ex` variables, and rename the Click delegate field `w` to `clickEvent`.

Since behaviour must not change, a test should add a Click handler twice and confirm two removals are needed. It should also check that removing a handler unadvises with the stored cookie. Removing the last handler should release and null the connection point. The Equals-based lookup should still find the same delegate instance.